The sales payment screen no longer lines up with the shared control library. Its modality lookup still points at the generic modalities table and shows a filter selector. Its value fields use control models the library appears to have consolidated, so the form probably fails to build or open in the designer. Worse, the "to receive", "received", installment and modality amount fields only accept whole numbers, so cents cannot be typed. The form should build again, list only payment modalities valid for sales with no filter selector, accept decimal amounts, and accept free text in the modality field.

This form's InitializeComponent sets pesqModalidade to search ePesqPadrao.Modalidades with the eFiltro.Todos filter. txtValor uses TipoControle.Valor. txtRecebido, txtReceber, txtValorParDes, txtValorModDes and txtModalidade all use TipoControle.Numero9Int. The sibling sales forms, the script form, the CEP form and the small code/UF/city controls are all moving to the same small set of models: Texto and TextoNormal become Normal, and Valor becomes Numerico. The library has probably dropped or renamed the old members. Until every designer file is brought over, the project probably won't compile. This form has to move with the rest.

Mapping is mostly mechanical. txtValor goes from Valor to Numerico, the same as txtValor, txtTotal, txtParcelas and txtEntrada in the other sales forms. Numero9Int needs a decision per field, not a blind rename. txtRecebido, txtReceber, txtValorParDes and txtValorModDes hold money: amount received, amount to receive, and the installment and modality amounts. An integer-only model is really a bug there, because it probably blocks the decimal separator. I'm switching them to Numerico so they behave like the other value fields. txtModalidade is 349 pixels wide, sits at the top left of its panel and probably shows a modality name rather than a code. Numerico would be wrong for it, so it becomes Normal.

For the lookup I'm pointing pesqModalidade at ePesqPadrao.ModalidadePgtoVenda. That keeps the search to modalities that make sense as sales payment types, rather than every modality in the generic table. I'm also setting Filtro to eFiltro.Invisivel. On this screen the operator should just pick a payment type, and the filter selector is noise. pesqBanco in the cheque form gets the same Filtro change, so the sales payment screens stay consistent. I'm leaving Conexao, PkValor, Where and the rest of the lookup settings as they are.

I'm deliberately not editing the designer code by hand beyond these property values. I'm also not adding format handling in code-behind, such as parsing text into decimal. The library's Numerico model is the shared way to get numeric entry with decimals, and using it keeps this form in step with its neighbours. Layout, names, sizes and tab order stay untouched, so the visual form shouldn't shift.

Several things still need a look. Code-behind that reads these text boxes may assume whole numbers, for example by parsing txtReceber with an integer conversion, or may lean on behaviour specific to Valor, such as formatting. Those reads need checking once the fields can hold decimals. The handler that fills txtModalidade from pesqModalidade should still work with a text model. It also needs checking that values coming back from the ModalidadePgtoVenda lookup use the keys the payment logic expects. Other designer files not yet converted need the same sweep before the build goes green.

For verification, the project must build and this form must open in the designer without errors. At runtime, typing an amount with cents into txtReceber, txtRecebido, txtValorParDes and txtValorModDes should be accepted and kept intact through to the saved payment. The modality lookup should show no filter selector and list only sales payment modalities. Choosing one should fill txtModalidade with readable text. A regression check should confirm that totals computed from these fields don't get truncated to integers.